The ATS 2021 interpretation code uses variable names that say the opposite of what the variables hold, and that makes the logic hard to review. The age/height flag is called `oorVital`, which reads as "out of range", but it is set to true when the patient is inside the reference set's range. In the obstruction and restriction grading, the value called `lln` is actually a z-score, and it is compared against -2.5 and -4.0. Please give these values names that match their meaning, as was done in the ARTP interpreter, without changing any interpretation result.

Today `CalculateInterpretationForStage` starts with a boolean `oorVital` set to false. For each normal value set (Eccs, EccsZapletal, GliGlobal, Gli, Austrian), it sets the flag to true only when the patient's age falls in a band and the height falls in that band's limits. If the flag is still false afterwards, it returns `VitalStatisticsOutOfRange`. So the flag means "vitals are in range", while the name suggests the reverse. The check `if (!oorVital)` reads like a double negative and invites someone to "fix" it the wrong way.

The grading helpers have the same kind of problem. `CalculateObstructionLevel` and `CalculateRestrictionLevel` each compute a value named `lln` using the reference's FORM. For LIN it is the measured value minus the predicted value, divided by SD. SQRT and LN apply the same pattern after a square root or a log. GLI uses the LMS expression `(pow(x/M, L) - 1) / (L*S)`. Every one of these is a z-score, not a lower limit of normal. A z-score of at least -2.5 grades as mild, at least -4.0 as moderate, and anything lower as severe. Calling it `lln` confuses anyone who compares this code with the ATS 2021 standard, where LLN is a separate threshold. The ARTP interpreter has already renamed its flag to `vitalsInRange` and corrected its comment, so this file should match.

I am choosing a pure rename. One alternative the code suggests is to keep the name `oorVital` and invert the logic so the name becomes true. That would touch every branch and every return condition, and it would carry a real risk of flipping an out-of-range decision. Renaming to `vitalsInRange` and `zScore` leaves every comparison, bound and branch exactly as it is. Another option is to merge the z-score switch, which appears twice, into one shared piece. That is tempting, but it is a structural change that deserves its own review. I want this step to be reviewable as having no behaviour change.

A few edge cases are worth keeping in mind, even though they stay as they are. The flag starts false, so an age outside every band yields out-of-range whatever the height. That also applies to the Austrian set when the gender is neither Male nor Female, since neither block runs. In the grading helpers, an unrecognised FORM makes the score zero, which lands in mild. The restriction helper's parameters are still named `fev1Value` and `predFev1`. That naming also looks questionable for a restriction measure, and it probably deserves a separate look at what callers pass in. I am not renaming the parameters here, because I have not checked the callers.

Nothing outside this file has to change for the rename, since the renamed values are all local variables. I should still search the project for other interpreters that use `oorVital` or an `lln` that is really a z-score, so the naming stays consistent across schemes. Any comments nearby that describe the flag's old meaning should also be checked.

Tests should pin down that behaviour is identical. For each reference set, they should cover ages and heights exactly at the inclusive bounds and just outside them, and confirm when `VitalStatisticsOutOfRange` is returned. For grading, they should cover a score exactly at -2.5 (mild) and exactly at -4.0 (moderate), values just below each threshold, each FORM variant, and the default FORM, which falls back to mild.